The smoke-run program exercises the island scene, the waves, the house and the balloon, but not the recycled scrolling list or the sparkle particle effect. Problems in those, such as a vertical list scrolling the wrong way at its end, go unseen in a normal run. The run should also build a vertical list of many rows, scroll it partway, and include a sparkle, then report what the list shows and where the sparkle ended up.

Today the program sets up its scenes, hooks the balloon's target event, runs five seconds of frames with `Host.Run(5f, FrameTime)`, and prints the state of each part. I will add two parts before that run so they tick along with everything else. For the list I use the `ListScene` helper with `UIScrollView.Movement.Vertical`. I step one `Host.Frame(FrameTime)` before calling `recycler.Initialize`, because the tests do the same and the panel and scroll view probably need a frame to settle first. I initialise 50 rows that label themselves "Row " plus their index, using the two-argument overload, and set `ScrollPosition` to 0.5. Vertical is the right direction to cover, since the over-scroll correction for vertical lists had its sign wrong.

For the sparkle I make a GameObject with a `TweenScale` starting from zero and a `SparkleScalingParticle`, and wire its `scaleAnimation` through `Host.Set`, as the sparkle test does. The new output lines print the first `UILabel` under `itemParent`, the scroll position, and the sparkle's local position. `GetComponentsInChildren` returns labels in hierarchy order, not screen order, so the first label is only a rough hint of what is visible. The sparkle jumps to random positions, so its printed position probably changes from run to run. The tests check exact behaviour; this run is only a smoke check.